Value and quantity strings sent to the Bematech fiscal printer, and tax rates, are formatted with inconsistent rounding rules. Values and quantities use commercial rounding while rates round by ceiling. All three should round half away from zero, so that values, quantities and rates sent to the printer follow one documented rounding behaviour.

Today the value and quantity branches format through ToDecimalFormat with _casasDecimais and RoundingRule.Commercial. Values get an extra "0" appended unless numDecValr is greater than 2. Quantities get the "0" only when _casasDecimais is exactly 2. The rate code in the other file uses RoundingRule.Ceiling, although its comment describes rounding 7.125 to 7.13. Ceiling also pushes values like 7.121 upward, which that comment does not describe. I want one rule everywhere, and I am choosing AwayFromZero. I am not switching everything to Commercial: I am not sure what Commercial does at the midpoint and for negatives, and the name AwayFromZero states the midpoint behaviour plainly.

The change only swaps the rounding rule argument. The padding conditions and the success message stay as they are. Other callers of Commercial or Ceiling in the project probably need a look for consistency. Tests should check that a value or quantity exactly at the midpoint rounds up in magnitude, including a negative value. They should check that 7.125 becomes 7.13, and that a rate like 7.121 now rounds down to 7.12 where Ceiling would have given 7.13.